The settings view model raises property and setting change notifications by passing lambda expressions, such as `() => ServiceReminder`, to `OnPropertyChanged` and `OnSettingChanged`. Other view models in the GUI use other forms: a `GetPropertyName` wrapper, `x => x.Prop` selectors, or a bare caller-name call. The notification API is being settled on a single form that takes the property name as a plain string, and these lambda call sites need to move to it. The outcome must not change behaviour: every binding and setting listener should receive exactly the same names, at the same moments, as it does today.

Every setter in this view model follows the same pattern. It compares the new value with the backing field, assigns the field, and then calls `OnSettingChanged` or `OnPropertyChanged`, passing a lambda that points at the property. Some setters also refresh a derived flag. For example, `ServiceReminder` also notifies `IsServiceReminderEnabled`, because that flag is computed from the selected text. The same is true of `BalanceRecalibrationReminder`, `BalanceCalibrationExpiryMeasures` and `TestWeightReminderMode`. The lead-time setters have an early path as well: they post a callback and return, and the callback raises a refresh of the same property only when `IsDisposed` is false. `CannotConfigureToleranceProfile` and `SubPageTitle` are plain notifications. `LevelingWarning` is raised from a callback that runs per group name.

The need comes from the notification API, not from this file. Across the GUI, the lambda-based ways of naming a property are being replaced with string names. The sibling view models show this: `GetPropertyName(() => X)`, `x => x.X` and the parameterless `OnPropertyChanged()` all turn into literal names. Probably the expression overloads of `OnPropertyChanged` and `OnSettingChanged` on the base class are going away or are no longer the target. In that case this file would stop compiling, or would depend on an API that is on its way out.

I could keep a helper such as `GetPropertyName` and wrap each lambda in it, as one of the other view models currently does. That keeps refactoring safety, but it keeps the expression-walking machinery alive, and that machinery is what is being retired. I could also look at the caller-member-name form, but it only covers a property notifying itself. It cannot express the derived `Is...Enabled` refreshes, and it would not work from inside the leveling-warning callback, where the calling member is not the property. Plain strings work the same way in every one of these places, so I am using them everywhere for consistency.

The main risk is a misspelled name. A string that does not match a property compiles without complaint and simply never updates the binding. So I have to copy each name exactly as the property is declared, including the long ones such as `BalanceCalibrationExpiryMeasuresDeadline` and `BalanceRecalibrationReminderLeadTime`. I am keeping everything else in place: the order of the calls, the equality checks, the dispatcher posts and the `IsDisposed` guards. The setting-changed notification still comes before the derived-flag notification. Whatever `OnSettingChanged` does with the name, probably tracking unsaved settings, it will receive the same string it effectively received before.

The related view models also need the same treatment. These include the tolerance-profile list, the wizard steps, the test-weight and user-management views, and the routine-test input. I still need to check that no expression-based call remains anywhere once the overloads are gone, so the build stays clean. Those other files carry their own unrelated adjustments, such as the fully qualified service-locator access and the fly-in state value. I am treating those as separate from this rename.

A test should attach to `PropertyChanged` and set each property in turn, then assert that the exact name arrives. For the reminder selectors, it should also assert that the matching enabled flag is raised after the setting name. Setting an equal value should raise nothing. For the lead-time properties, a test should drive the posted path and check that the property's own name is raised while the view model is alive, and that nothing is raised after disposal. A check on whatever observes `OnSettingChanged` should confirm that it still sees the same names as before, so that settings persistence keeps working.